Pages and dialogs in the scan terminal subscribe to the session's entity event store and never unsubscribe. After the user navigates away, the production runs list keeps reloading on run changes, the document pages keep reloading on document changes, and a closed terminal picker keeps listening. This leaks handlers and does work nobody sees. Leaving a page or closing a dialog should stop its updates.

Today ProductionRuns registers an inline lambda with EntityEventStore.RegisterHandler for EntityChangedEvent<ProductionRun> after its first load. That lambda marshals a refresh and StateHasChanged through InvokeAsync. The component is not disposable, and the lambda is anonymous, so nothing can ever unregister it. Every visit adds another handler, and each one still fires after the page is gone. I'll move the callback into a named method, HandleProductionRunChanged, so that the same delegate can be passed to UnregisterHandler. Then I'll make the page implement IDisposable and unregister there. Keeping the lambda in a field would also work, but a method is clearer and matches what the other pages probably need. The document pages, the replenishment component and the terminal picker dialog need the same treatment, and I still need to check how each one registers its handler.

To test it, I'll add a TerminalContext.EventHandlers property that counts the delegates in EntityEventStore's private handlers dictionary by reflection. There is no public count, and I don't want to add one just for tests. The tests should pin down three things. There is exactly one handler while ProductionRuns or a document page is shown, and zero after DisposeComponentsAsync. The count returns to zero once the picker is confirmed and Home is shown. The replenishment page drops to zero after it is disposed. The handler is registered only after the async load, so the count has to be awaited rather than asserted immediately.